In the light curtain diagram control, the shaded danger zone is drawn in the wrong place. It is pinned to a fixed offset from the right edge, and its width grows with the safety distance S, so it does not show the gap that S represents. The zone should begin at distance S from the left margin and reach the hazard area, in both the vertical and horizontal curtain views.

Today both drawing paths build `zonaPerigo` with its X fixed at `Width - margin - 100` and its width set to `_distanciaS - 20`. A larger safety distance therefore makes the rectangle wider and pushes it past the right side, instead of moving it. That breaks the meaning of the picture. The zone's left edge should sit at `margin + _distanciaS`, measured from the same origin the curtain uses, and its right edge should end where the hazard region begins. I take that boundary as `Width - margin - 120`, so the width is that value minus the new left edge. The vertical coordinates stay as they are: `margin + 50` with height `height - 100` in the upper-beam view, and `margin + height - 100` with height 80 in the horizontal view.

I apply the same formula in both views so they stay consistent. One edge case needs a look. If `_distanciaS` is large compared with `Width`, the computed width turns negative. `FillRectangle` probably draws nothing, and `DrawRectangle` may misbehave, so clamping the width at zero may be worth it. A test should check that the zone's X follows S and that its right edge stays fixed.